The teacher plan endpoints, GET api/mcn/teacher/plans/user-today and GET api/mcn/teacher/plans/item-info, return the bare plan list or item DTO. The app services behind them are moving to a common response envelope, and the learner and admin plan endpoints are changing the same way. Clients should get one consistent response shape from every plan route, carrying whatever the service reports, instead of a raw payload on some routes. The routes, their request inputs and their authorization must stay exactly as they are.

Today UserPlansTeacherController awaits IUserPlansTeacherAppService and returns what it gets. GetUserTodayPlanForTeacherAsync returns a List<UserTodayPlanResponseDto> from GetUserInProgressPlanAsync. GetUserPlanItemInfoForTeacherAsync returns a UserPlanItemInfoTeacherResponseDto from GetUserPlanItemInfoAsync. Both calls end in ConfigureAwait(false). The app service methods now return ResponseData<T>, so these signatures no longer compile and no longer describe what the client receives. The admin, learner and plan-item controllers need the same adjustment, and I want all of them to look alike.

I'll change the return types to Task<ResponseData<List<UserTodayPlanResponseDto>>> and Task<ResponseData<UserPlanItemInfoTeacherResponseDto>> and pass the service result through unchanged. The other option is to keep the services returning raw data and build the envelope in each controller. I'm not doing that, because then every controller would decide codes and messages itself, and the teacher and admin routes could drift apart. Keeping the envelope in the service keeps this controller a thin pass-through, like the others. While I'm here I'll drop ConfigureAwait(false). ASP.NET Core has no synchronization context, so it does nothing here, and the sibling controllers are losing it too. I'll also collapse the constructor and parameter lists onto fewer lines, move the class-level Authorize below Route, and reorder the usings to match the other files.

Authorization must not change. The class keeps [Authorize("MCN.Teacher.UserPlan")], and each action keeps its own [Authorize("MCN.Teacher.UserPlan")] and plain [Authorize]. All of these are combined, so a caller still has to be signed in and satisfy the policy. I'll add short doc comments saying this, and a note that the user-today route actually calls the in-progress query. The item-info request and response types stay shared with the admin item-info route. Any place that consumes these actions, such as generated client proxies or front-end callers, probably expects the unwrapped shape and needs a look.

Tests should pin down three things. First, the JSON from both teacher routes is the envelope, and an empty in-progress list still comes back wrapped rather than as a bare array. Second, whatever the service puts in the envelope reaches the client unmodified. Third, an anonymous caller and a signed-in caller without MCN.Teacher.UserPlan are still refused on both routes.